The base file-utility class carries its own fallback for the directory-ID (DIRID) forms of its operations: it resolves only DIRID 0 and rejects every other DIRID as invalid, while FileApi resolves them all. A subclass that misses one of these overrides compiles fine, then quietly answers "invalid directory" for any non-zero DIRID, and the path-check rules sit in two places. I want the base class to define only the contract for these DIRID forms and path resolution, with FileApi as the single place that handles them. A missing implementation should then fail at compile time.

Today MapFileApi, which is already an abstract partial class, gives virtual bodies for resolvePath and for every DIRID overload: IsPathExcluded(path, DIRID), both CopyFileFromUrl overloads with DIRID, DeleteFile, DeleteDirectory, MakeDirectory, FileExists, Tail, Head and ComputeCRC32. Its resolvePath returns a paramError for a null or empty path. For any DIRID other than 0 it marks the result DIRID_INVALID with RETCODE_DIR_INVALID. Otherwise it sets the "path" attribute and folds in the IsPathExcluded result: the reason, "accessRequested" and the return code. Each DIRID overload apart from IsPathExcluded and the three-argument CopyFileFromUrl calls resolvePath with its own access letter ('r', 'w' or 'd') and its operation name, returns early if the result is interesting, and otherwise calls the plain-path form.

The trouble is that this default is a half-implementation. The doc comment says it outright: this class knows only DIRID 0, and FileApi knows them all. So there are two sources of truth for how a DIRID becomes a path. A concrete subclass that skips an override gets DIRID-0-only behaviour at run time instead of an error when it is built.

I could keep the virtual bodies and make the DIRID-0 branch stricter, or have resolvePath throw. But either way the fallback stays alive and only moves the failure to run time. Making these members abstract states the real contract, and the compiler then forces every concrete subclass to supply them. The plain-path operations keep their bodies, since they do real work and do not depend on DIRIDs: headTail, the URL download, the deletes and the CRC. I also reword the two comments so they say FileApi does the resolving and stop describing a base behaviour that no longer exists.

The cost is that FileApi, and any other concrete subclass of MapFileApi, now has to implement all eleven members. FileApi probably already overrides resolvePath and most of the DIRID forms. I need to check that it covers every overload, including the three-argument CopyFileFromUrl, which used to forward to the progress form with false. I also need to check IsPathExcluded(String, int), which used to be resolvePath with 'r' and a null apiName. Any overload FileApi relied on inheriting must now be written there, with the same early-return-on-interesting pattern and the same access letters. Because the class is partial, I also need to check the other parts for members that call these methods or for a duplicate signature. I need to look for test doubles or other subclasses that only overrode a few members too, since those will stop compiling.

The cases to keep intact live in FileApi's resolvePath: a null or empty path gives a parameter error on "path", and an unknown DIRID gives RETCODE_DIR_INVALID. An excluded path must pass on its reason, "accessRequested" and return code, and the result must carry the operation's name, with "FullPath" used when apiName is null. Each operation must keep its access letter: writes for CopyFileFromUrl and MakeDirectory, deletes for DeleteFile and DeleteDirectory, and reads for the rest.

Tests should cover DIRID 0 and at least one other valid DIRID through FileApi for each overload, and check that they reach the plain-path operation with the resolved path. They should check that an invalid DIRID returns RETCODE_DIR_INVALID, that an empty path returns the parameter error, and that a path refused by the security policy returns the interesting result with "accessRequested" set. They should also check that the three-argument CopyFileFromUrl behaves like progress set to false. The compile check itself guards against missing overrides.